BugWin assumes it lives in C:\BugWin. It hardcodes that path for file dialogs, data files, the XLtoBW definitions file and the launched helper programs. On a machine where BugWin is installed elsewhere, these lookups fail or point to the wrong folder. All of them should follow the actual BugWin folder.

In XLtoBW, the Excel open dialog starts in "c:\BugWin". The notepad call rebuilds the project path as "C:\BugWin\" & Project. The definitions loader looks for "C:\BugWin\XLtoBW definitions.txt" and exits silently if that file is missing. So on any install outside C:\BugWin, the definitions are quietly skipped and notepad opens a missing file. The same literal appears across the other forms: dialogs, StreamReaders and StreamWriters, Process.Start of BW_XL_2k.exe and Taxon Combine.exe, and the User Pictures folder. I'll replace each literal with a shared BugWinDir value that has no trailing backslash, and keep the separators explicit at each call site.

I need to check that BugWinDir is declared in a shared module and set before any form uses it. The MsgBox that names the Master Dict Problems file should also show the real folder. Some comments still say C:\BugWin and could be updated. A test should run from a non-default folder and confirm that the definitions file is found and the notepad path is correct.